Callers of ctlTFListview.SetDataTable who need one or more key columns currently have to build a String array just to name them. Callers should be able to list the key column names directly as separate arguments, or pass none at all. The overloads that take a DataTable and a DataRow array should behave alike.

Both SetDataTable overloads, the one taking a DataTable and the one taking a DataRow array, declare strKeyColumnNames as an Optional String array that defaults to Nothing. That array is what builds each item's key in the Tag property. A caller naming a single key column still has to write New String() {...}. I want both overloads to take a ParamArray instead. That lets callers pass the names inline, pass none, or keep handing in an existing String array, so current call sites that pass arrays should still compile.

One edge case matters. With no key names given, a ParamArray arrives as an empty array, not Nothing. The body probably checks for Nothing to decide whether to build keys, so that check needs a look and may need to treat a zero-length array the same way. Call sites that pass Nothing explicitly should also be checked. A test should pin down keys built from several inline names, from a single name, and the behaviour when no names are given.